Saving the options screen fails when no printer is selected in the default printer combo or the label printer combo. This happens, for example, when no printers are installed or the saved printer no longer exists. Saving should still work in those cases, storing whatever the combo shows (possibly empty), so the other settings are not lost.

Right now the save routine writes the DEFAULT/IMPRESORA and ACTIVO FIJO/IMPRESORA_ETIQUETA ini keys from Cmb_Imp_Def.SelectedItem and CmbImpEtiqueta.SelectedItem. It also copies the same values into MdlVariables.default_printer and activo_printer_Eti. When nothing is selected, SelectedItem is null, so ToString throws and the save aborts partway. The document and branch lines just before it already guard against a null SelectedValue. The printer lines have no such guard. Reading the combo's Text property avoids the null. Text is always a string, empty when there is no selection, and it also matches what the user sees, including a typed name if the combo allows typing.

I could add null checks like the ones above instead. But that would skip writing the key, and a stale printer name would stay in the ini. Writing the trimmed Text, even if empty, is simpler and keeps the ini in step with the screen. A test should open the form on an STA thread, leave both printer combos without a selection, save, and check that no exception is thrown and the stored printer values are empty.